The picker dialogs in the shell, where you choose an event's type or a resource such as a source channel, show a full list with no way to narrow it down. When the list is long, finding the right entry means scrolling. The dialog's header already has a search box, so typing into it should cut the list down to the entries whose name contains the typed text, ignoring case. Tests should confirm that searching the event-type picker for "digital" leaves only DigitalInput.

Today the picker code fills a ListBox, selects the current or first item, and hands the list to ShowSelectableDialog. That wraps it in a ViewWrapper with the Selectable header mode and shows it. The header's search control is there, but nothing listens to SearchTextChanged, so typing into it does nothing. I'll give ShowSelectableDialog an optional Action<string> and subscribe it to the header's SearchTextChanged, passing an empty string when the search string is null. The optional parameter keeps existing callers such as plain text-box dialogs unchanged. The resource picker's callback clears the list and adds back the items whose Title contains the text, ignoring case under the current culture. A null Title just drops out of the match. An empty search brings back every item, because IndexOf of an empty string is 0. One thing still needs checking: the selection is lost after refiltering, and the caller then reads SelectedItem. The type picker needs the same kind of callback, which I still need to look at.

In the test file, the old source-picker test hard-codes the timer that closes the dialog and collects the ListBox items. I'll pull that into a PickerItems helper that takes the command and an optional search text. Before reading the list, it sets EditValue on the single visible GarvanexSearchControl, so the header search fires the way it would for a user. That relies on setting EditValue raising SearchTextChanged synchronously, which I should confirm.

The new test opens a scheduled event and runs SelectEventTypeCommand with "digital". It checks that only "DigitalInput" is left, which pins down both the case-insensitive match and the filtering itself. The source test keeps its "Gate" check through the helper, with no search, so the unfiltered path stays covered.